When analysis is started from the bus deskew form, the messages shown for failed preconditions do not match what actually went wrong. With no setup chosen in standard mode, the user is told a custom setup could not be saved. With no instrument, they see a "data not ready" error. A read-only instrument reports a generic analysis error. The save-before-analysis prompt uses a restore-checked-channels message. Each check should show the message that names its real cause, so users know what to fix before running analysis again.

The analysis start path in the form runs a series of guards, and each one calls CmErrorManager.Show with an entry from the BeltaraErrorDisplay* family. Several of these entries do not fit the condition. When m_objBdSetup is null and IsCustomMode is false, the real problem is that no setup has been selected, but the code shows a custom-save error. In the instrument checks, a null m_objInstrument reports data-not-ready, a ReadOnly instrument reports a generic analysis error, and a disabled ModuleInterface reports module-not-enabled. The confirmation that depends on nOptVal being 1 asks the user to save the setup first, yet it is labelled as a restore-checked-channels message and tagged with TlaPlugInType.BusDeskew.

I plan to move each call onto the MSG_* error codes that describe its condition. These are MSG_SELECT_SETUP_FOR_ANALYSIS, MSG_NO_CHANNELS_SELECTED2, MSG_SAVE_SETUP_BEFORE_ANALYSIS, MSG_NO_ACTIVE_MODULES, MSG_READONLY_AUTODESKEW_SETUP and MSG_LA_MODULE_DISABLED. The save prompt will carry TlaPlugInType.AUTO_DESKEW. The setup dialog's default and reload confirmations, and its bus-service exception handler, are moving to MSG_* codes with TlaPlugInType.NUM_PLUGINS at the same time. This form should follow that scheme rather than keep its own set of codes. I am only changing which entries are passed. The guard conditions, their order, the early returns and bResult = false stay the same. The prompt still uses OKCancel with a Warning icon and Button1 as the default, and Cancel still aborts.

Before I build, I still need to confirm a few things. The MSG_* entries and AUTO_DESKEW must exist in CmErrorManager.ErrorType and TlaPlugInType. I also need to check whether the old BeltaraErrorDisplay* names are still referenced anywhere, probably elsewhere in the form or its helpers. It is also worth checking that each MSG_* entry's text and title really match the condition it now reports, because the whole point of this fix is a correct message.

A test should drive each guard in isolation and check which error type is shown. It should set no setup in non-custom mode, then no channels (covering both the flag being false and the array being null), then a null instrument, a read-only instrument and a disabled module. Each case should return without starting analysis. For the prompt, it should check that the prompt appears only when the option value is 1, and that choosing Cancel stops analysis while OK continues.